Native ConfTask111 table objects have no managed type to wrap them. The mod code can reach the shared config base but not this concrete task table, so it cannot read task 111 rows from the running game. It needs a wrapper built from a native pointer, like the other tables.

Right now ConfTask111Base is a plain managed class deriving ConfBase. It keeps its own _allConfList of ConfTask111Item and looks rows up itself. ConfBase is becoming a wrapper over Il2CppSystem.Object that resolves the native "ConfBase" class in its static constructor. Nothing on the managed side yet maps to the concrete native "ConfTask111" class, so a pointer to one cannot be wrapped with the right class identity.

I am following the pattern used for ConfTask105 and ConfRoleBeauty. I add a small sealed-in-spirit subclass whose static constructor looks up "ConfTask111" in Assembly-CSharp.dll, stores it in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. It also gets an IntPtr constructor. I make ConfTask111Base and ConfTask111Item partial rather than rewriting them, so the pointer plumbing can live in another part. That chain needs ConfTask111Base to accept an IntPtr, which still needs a look. A test should check that the class pointer is non-zero once the type is touched, and that a wrapped instance reaches its base members.